Finding an enclosing element of a given type is clumsy: the helper must be called as a plain static method, and it cannot tell apart several ancestors of the same type. Callers want to call it directly on the element and, optionally, pick the ancestor by its name.

Today FindVisualParent<T> walks up from the element, itself included, and returns the first DependencyObject that is a T, or null when there is none. Content elements such as text runs are left through their logical parent. That first match is the only one it can return, so a caller who needs, say, the outer of two nested grids has to walk the tree by hand. It is also invoked as UIHelper.FindVisualParent<T>(x), which reads worse than the extension style the spreadsheet helpers are moving to.

I make the element parameter a this parameter and add an optional name that defaults to null. With no name the behaviour stays the same. With a name, a T only matches if it is a FrameworkElement whose Name equals it. A T that is not a FrameworkElement then never matches, and the walk carries on upward. Existing call sites should still compile unchanged, but that needs a check. A test should pin down the nearest named match, skipping a same-typed ancestor with another name, and null when nothing matches.